This is a small cleanup in DownloadAndCreateAssect, covering the code that places a product model and the code that re-textures a wall face when a covering applies. Both blocks repeat the same calls. dto.checkCustomCabinet() runs twice for the same object. t.GetComponent<Renderer>() runs five times on one face, once in the condition and four more times in the body. This makes the code noisy and harder to read. The repeated component lookups are also wasted work. The behaviour should stay exactly as it is.

In the placement method, dto.checkCustomCabinet() is called in two places. The first call supplies the cabinet flag to CreateModelPlaceholder. The second decides, together with a non-null wall3D, whether to start MakeWallHoleMeshCreateGObj. Nothing between the two calls changes dto. I assume checkCustomCabinet has no side effects, though I should check that before relying on it. If so, calling it once and keeping the result in a local isCabinet gives the same result and makes it clear that both uses depend on one decision.

In the face loop, t is found with wall3D.transform.Find(face) and may be null. The current condition only reaches t.GetComponent<Renderer>() after faceRoom != null, and faceRoom is null whenever t is null, so the short-circuit avoids a null dereference. The body then calls GetComponent again for the material, the shader, SetInt and SetProductTexture. I want to fetch the renderer once, before the if. Because that lookup now runs before the faceRoom check, it needs its own null guard: t == null ? null : t.GetComponent<Renderer>(). Without it, a missing face would throw. With the renderer != null check inside the condition, the logic stays the same as before.

I considered caching the new material in a local as well, but renderer.material is a per-instance property, so reading it after the assignment is fine. I leave it as it is. No other code needs to change. Tests should cover three things: a face that Find does not resolve is skipped without an exception, a matching face still gets a new material with _Stencil set to 1, and the wall hole coroutine still starts only for custom cabinets attached to a wall.